In the Logic.MeasAb measurement code, the small value type that carries the read length into GetMeasuredData is called structSs, and its local variable is called ss. Neither name says what the thing is for, so a reader has to follow the call to learn that it only holds the sample count to read. The type, the variable and the parameter should get descriptive names that say they hold read parameters. Behaviour must stay exactly the same, and the naming should match the twin code in Logic.MeasSingle.

Right now the else branch declares a structSs named ss. It sets ss.readLength to CountParam.MarginSizeChAB plus CountParam.SwLoopCount times this.Tsp.Length. It then passes the struct by ref to GetMeasuredData, which reads either channel A or channel B from offset 0 through App2504, depending on ConstValues.IsSingleChA. The struct has one field, and only its doc comment explains it. The name "structSs" just restates that it is a struct, and "ss" tells nothing. This is a readability problem, not a functional one.

I am renaming the type to ReadParam and both the local variable and the parameter to readParam. The readLength field stays as it is, because that name already describes the field well. I considered dropping the struct and passing an int instead. That would change the signature and the ref semantics, and it would pull this class away from the MeasSingle copy, which has the same shape. I want both classes renamed the same way, so the change stays purely cosmetic. Both struct declarations are nested and private to their classes, so there is probably no name clash. MeasSingle also has a #region label that names the old signature, and that label needs updating too.

Nothing about the computed length, the channel choice or the read offset changes. The code should compile with no other edits. The existing measurement tests only need to keep passing. If any were added, they would check that the read length still equals the margin plus SwLoopCount periods, and that the returned buffer comes from the channel that IsSingleChA selects.